The doc comments on VideoType and VideoTypeEnum describe saves in format names the code does not use, namely "Binary" and "Gauge format". Readers cannot tell which SerializerFormats value keeps the string and which gets the integer. The comments should name the real formats.

The comment on VideoTypeEnumProperty calls it the "Binary-format twin" of VideoType. The comment on SerializationStarted says gauge-format saves keep only the string. Neither name matches SerializerFormats, which has ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. The property declaration probably sets its SerializationType to LargeDeviceFormat, but I still need to check that. Going by the comments, ConfigToolFormat (XML) keeps only the string. Every other save gets the integer: NTSC becomes 0, and anything else, including null, becomes 1. I keep that mapping in the reworded text.

I am only rewording comments, with no renames or behaviour changes, because the problem is stale naming and not the logic. Related comments in other gauge and application-data classes need the same cleanup. Nothing runtime changes, so no new test is strictly needed. An existing test could still pin the rule that ConfigToolFormat saves omit VideoTypeEnum while other formats write 0 for NTSC and 1 otherwise, including null.